Duplicating a Character schema silently drops its SkillBook, so every copy loses the character's skill book while all other fields come through. Copies should carry every field. The tests should also check that the experience rate is zero for an out-of-range experience total.

Data.DuplicateSchema builds a new Character by assigning fields one at a time (PreAwake, Rank, Skin, Transcendence, Weapon, WeaponLv and others), and SkillBook is not among them. The test DuplicateSchemaCopiesEachListedFieldAndNullGivesNull hides the gap: it walks every property of Character by reflection but skips SkillBook by name. The fix is to assign SkillBook next to Skin in the initializer. I'm keeping the explicit field-by-field copy rather than moving to a reflective or memberwise clone, because the rest of the method already works that way. I'll drop the skip from the test and rename it to DuplicateSchemaCopiesEveryFieldAndNullGivesNull. After that, the reflection loop should catch any property someone adds later but forgets to copy. The null-in, null-out check stays as it is.

In the exp-rate test I want to pin down an edge case. With an Exp of 99999, both the instance GetExpRate and the static Card.GetExpRate(99999f) should return 0 rather than some odd fraction. I still need to check that the current GetExpRate really returns 0 for a total that large.